The contact field code that handles Anniversary and Birthday has become hard to read and easy to break. The "no date" year 4501 is typed out as a bare number in every getter and setter, a local variable is misspelled as "asDara", and some lines are indented so that the photo condition and a method's closing brace look wrong. Please tidy this up so the empty-date rule is defined in one recognisable place and the code reads clearly. Nothing the user sees should change: dates display, store and clear exactly as they do now.

Today each of the date paths checks for Outlook's "no date" sentinel by comparing a year against the literal 4501. I count the check in GetAnniversary, GetAnniversaryFromServerData, SetAnniversaryFromServerData, GetBirthday, GetBirthdayFromServerData and the birthday setter. The server-side paths also compare against ServerEmptyDate, which is already a named value. So one sentinel has a name and the other is a magic number scattered across six places. If the rule ever changes, someone has to find every copy, and a reader can't tell at a glance what 4501 stands for.

I want each of those comparisons to read the year from OutlookEmptyDate instead of the literal, so the two sentinels sit side by side with names. Before I rely on it, I need to check that OutlookEmptyDate really has year 4501. If it doesn't, this stops being a cleanup and changes which dates are treated as empty. I'm comparing only the year, not the whole DateTime, on purpose. The existing checks treat any date in year 4501 as empty, not one exact instant. Comparing against the full value would narrow that rule, and after the ToUniversalTime conversion in the server paths the time-of-day would probably not match anyway.

While I'm in these methods, I'll fix a few smaller things that cost nothing in behaviour. The local named asDara in both server setters becomes asDate. In both server getters, the intermediate variable that is parsed and then immediately converted to UTC folds into one expression; the parse and the conversion happen in the same order as before. The closing brace of SetAnniversaryFromServerData is dedented, and I'll line it up with the other methods.

The indentation near the top of the field list needs care. The Photo line sits at the same depth as its brace-less if. The Account line below it is indented by an extra space, which makes it look as if it might belong to the condition. In C# an if without braces governs only the next statement, so only the Photo row is conditional and Account is always added. I'll indent Photo under its if and bring Account back to the column of its neighbours. The compiled result is identical; only the appearance moves to match what the code already does.

The comments that mention "year 4501" still describe the rule correctly, so I'll leave them as they are. The rest of the setter logic stays as it is. A ServerEmptyDate input returns early and leaves the stored value alone. A valid date is written in round-trip "o" format. Empty input, MinValue and year-4501 dates fall through and clear the stored string. I won't add braces to the Photo condition or change the parsing, because that would go beyond a readability fix.

Tests should pin the behaviour across all six paths. A year-4501 date shows as an empty string from the local getters. A server string whose UTC year is 4501, a MinValue-equivalent, and ServerEmptyDate each show as empty. Any other date round-trips through the setter and back through the getter to the same "g" text. Setting ServerEmptyDate leaves a previously stored value unchanged, while setting an empty string clears it. Finally, the field list should include the Photo row only when Picture is non-empty, and the Account row in both cases.